The win/lose handling in BulletShotRegistry still hides the radar with an explicit empty object array passed to MainUIManager.Hide. The rest of the project is being tidied so these UI calls read naturally. This file should match, so the code is easier to read and stays consistent across files.

In the result branch, after CytarenSdk.Instance.ShowInterstitial(), both the IsWin path and the else path hide the radar. Each calls Hide<RadarController> on the radaController field and passes a trailing new object[0]. The same clutter appears elsewhere in the project: new object[0] given to Show and ShowNotice, new object[1] { questId } built by hand, a named value: argument on SetActive, and string.Concat over an array. Those files are being cleaned up together. Hide probably takes its extra arguments as a params object[]. If so, dropping the empty array leaves the compiler passing an empty array, and behaviour does not change.

I only need to remove the empty-array argument from the two Hide calls. The crosshair hiding, the win and defeat sounds and the goWin/goLos activation in these branches stay as they are. I should still check Hide's signature to confirm the extra parameter is really params and that no other overload catches the shorter call. After that, a quick run through both a won and a lost match should confirm the radar still hides.